Several problems in the installer's database custom actions need fixing. Database existence checks fail on longer names, even though name validation accepts up to 123 characters. Uninstall removes the database user but leaves the service login on the server, and a later database drop can fail because the database is still in use. Install makes the service login a server sysadmin, although only its database roles are intended. SQL script errors report misleading line numbers. Install and uninstall should behave correctly on all of these, and error messages should point at the real script line.

The two existence checks, the MustExist check against sys.databases and the MustNotExist check against sysdatabases, both bind @dbn as VarChar with size 50. The existing comment admits that ValidateDatabaseName allows names up to 123 characters, so a longer name is probably cut to 50 characters before the query runs. That is a real correctness problem, because the check would then look for a different name. I will make the parameter VarChar(128), the maximum length of a database name, in both places and rewrite the comment to match. Taking the size from the validator's limit would couple the two. 128 is the server's own bound, so it covers anything the validator lets through.

The user removal issues two statements. The first runs sp_revokedbaccess when the user exists in dbo.sysusers. The second runs sp_revokelogin, but it is guarded by the same sysusers row, which the first statement has just deleted. The existing comment already says the guard passes only if removal failed, so the login normally stays behind. The fix is to guard the login revoke by its own row in master.dbo.syslogins, keyed on @loginName. The @userName parameter is then no longer needed on that command. I considered dropping the guard entirely, but sp_revokelogin on a missing login would raise an error on repeat uninstalls or partial installs, and the guard avoids that.

The same method's connection points at the target database. With pooling on, disposing the connection returns it to the pool, still attached to that database. A DROP DATABASE run afterwards can then fail because the database is in use. Calling SqlConnection.ClearPool(conn) before the using block ends removes the pooled physical connection. This is narrower than turning pooling off in the connection string, which BuildConnectionString probably shares with every other action. I still need to check that the drop step really runs after this method, and whether other methods that connect to the database need the same treatment.

On the grant side, sp_grantlogin and sp_grantdbaccess are followed by sp_addsrvrolemember, which makes the login a server sysadmin in addition to db_datareader and the other database roles. The intended permissions are the database roles only, so that call goes, and the comment stops mentioning sp_addsrvrolemember. Existing installs that already got the role keep it; whether uninstall or upgrade should remove it still needs a look.

For script execution, tmpLineNum starts at 1 no matter what StartingIndex is, and after each GO it is set to lineNum, which is the 0-based index of the GO line itself. Error messages therefore point at the wrong line, and after a restart pass they are relative to nothing useful. I will set it to StartingIndex + 1, the 1-based number of the first line of the pass, and after a GO to lineNum + 2, the 1-based number of the line after that GO, where the next batch begins. The comment will describe this meaning.

Tests should pin down a few things. Validation accepts a 100-character name, and the existence checks find it. On uninstall the login is gone from syslogins, and a following DROP DATABASE succeeds. After install the login has no sysadmin membership but holds its database roles. For a script with a failing batch after a GO, and for a run with a nonzero StartingIndex, the reported line is the 1-based first line of the failing batch.